When a dragon spits the player out, the push is barely noticeable: the player leaves with almost no speed instead of being launched clear of the dragon. Spitting should throw the player out with a strong, immediate kick, and the hazard test should expect that launch.

Right now DragonController's SpitPlayer calls AddForce with new Vector2(fireDirection, 5f) in ForceMode2D.Force mode. A force like that is spread over a physics step, so after one frame the player barely moves. The test papers over this by using fireDirection = 60 and expecting a velocity of (1, 5/60), which is really measuring mass and timestep, not the launch. I'm switching the mode to ForceMode2D.Impulse so the vector becomes an instant change in velocity. I'm not just raising the force numbers, because that would keep the launch tied to the timestep.

Under Impulse, the velocity after the frame should equal the vector divided by the player's mass. The old expectation of (1, 5/60) with fireDirection 60 suggests a unit-mass body, but that is an inference. So in the test I set fireDirection to 4 and assert (4, 5) exactly. That pins both components and confirms the horizontal value comes from fireDirection. The rest of the test, the swallow/teeth/spit-out sound order and the player ending up active, should stay as it is.